The serialization class for the Croatian fiscalization extension data (HRFISK20Data) is sealed off from extension. Because it is a single, complete class declaration, we cannot add helpers or extra members in a separate file without editing the schema-derived source. We want to extend it in separate files so that any change stays put when the class is regenerated from the XSD.

HRFISK20DataType is a plain public class carrying XmlType and XmlRoot attributes for the HRExtensionAggregateComponents-1 namespace. It holds fields such as hRObracunPDVPoNaplatiField. Its DesignerCategory("code") attribute and layout suggest it is produced from the schema. Any custom logic written straight into it would be lost when it is produced again. Subclassing is the alternative, but it does not fit well. XmlSerializer would still build the base type unless every caller changed, and the XmlRoot mapping would have to be repeated. Marking the declaration partial lets a companion file add members to the same type without touching the schema-derived file.

Making it partial leaves the type's name, namespace, attributes and fields as they are, so XML serialization should behave the same. Other changes probably make the sibling UBL types partial too, and a companion partial file probably adds the new members. That needs a check. A test should round-trip an HRFISK20Data element and confirm the element name, namespace and child content are unchanged.